On the move-order bar, dragging an already placed move to another slot and back leaves it with an extra close button, so one icon can show two or more. Each placed move should keep exactly one close button however often it is moved between slots. Separately, when the dance is saved and the fireworks start, the princess should visibly walk from her dance place towards the watching spot instead of just appearing there. Both need tests so they stay fixed.

When DisplayBar binds a node to a mark, it always calls NGUITools.AddChild to attach a close button. The button's click handler rearranges, runs back, removes the icon, plays the close sound and fires "showNextButton". An icon that moves from one slot to another goes through this binding again, so it gets another close child every time. The handler looks up the mark with getMarkByNode(node) when clicked, not when built, so the button the icon already has still points to its new slot. The simplest fix is to add the button only when node.GetComponentInChildren<UIButton>() finds none, rather than destroying and re-creating it. I should check that the icon itself carries no UIButton; if it did, this guard would stop the first button from being added.

In the manual-order test, after placing move 4, I drag bar/Icon#1 200 to the side and back, waiting after each drag. Then I assert that every DragObject under "bar" has exactly one UIButton among its children. "tap Next" and the 15-second wait come after that, so the rest of the test stays unchanged.

For the save test, I record the princess's distance to PrincessWatch before tapping Save. Then I sample it every 0.1 s for 30 steps and require at least one sample that is more than 0.5 from the target and more than 0.5 closer than at the start. That rules out both standing still and jumping straight there. The 3 s of sampling takes over from the old one-second wait after Save and the later two-second wait before NextShown. The file checks and the PlayerPrefs checks still run after it. I still need to check what moves the princess during the fireworks, and whether that path already animates her or needs work.